On Android, choosing Yes under Remove Ads opens the in-app state screen, but no purchase of the ad-removal product ever starts. Restore Purchases does the same and never asks the store what the player already owns. Players who want to pay to remove ads cannot do it, and those who already paid cannot get it back. Yes should start the real purchase and show a clear success or failure. A successful purchase should turn the ad banner off for good. Restore should bring back a removal the player already owns.

The Android purchase handler only knows the coin products. After any successful purchase it calls GoogleIAB.consumeProduct on the product and logs the success. That is right for coins, but ad removal is bought once and should stay owned. If it were consumed, the player could lose it, and a later inventory query would probably not report it. So when the product is Game.iosID (the name is odd for an Android product, but it is the ad-removal id used elsewhere), I set isSuccess, clear inAppProgress, mark Game.sharedGame.PurchasedCheck, and skip the consume call. The options screen also has to change: on Yes it calls AndroidInApp.Purchase with that id, and Restore Purchases calls a new Restore method.

For restore, I query inventory for just that product and set inAppProgress while the query runs. When the query succeeds, the handler first resets isSuccess and inAppProgress, so the state screen probably stops waiting even if the player owns nothing. The loop over owned purchases still needs a look to confirm that it sets PurchasedCheck for this product. The test should pin down both paths. A failed purchase should show "Your purchase failed" and leave the ad banner in place. A successful one should show "Thank you for your purchase!", and the Sail scene should then load with no banner, with no engine errors.